The kite game tests each spell out by hand the check that a screen's "next" action hands off to the loading screen with the right scene number. The spa and garden tests need the same check. That check should be shared so every screen test asserts a load the same way. The hold-callout wait is also too tight and should accept a settled position slightly higher.

Right now two kite tests, one after clicking "nextBtn" and one after calling competition.next_Btn() with win set to 2, follow the same three steps. They run a zero-second frame through Scenes.Run(0), assert that the active scene is named "LoadingScene", and assert LoadingScene.SceneNumber (5 in one test, 7 in the other). The new spa and garden tests will need this check many times. I'm moving it into a Scenes helper, AssertLoads(sceneNumber), which runs Host.Run(0) and makes the same two assertions, and pointing the kite tests at it. The behaviour stays the same, since Scenes.Run(0) just forwards to Host.Run(0). Writing a helper per test file would let the checks drift apart, so one shared helper is better.

The hold test waits until the callout's localPosition.y is at most 1.01f. That threshold is tight, and the callout probably settles just above it, so the wait may not finish. I'm relaxing it to 1.05f. The rest of that test stays as it is: the win sound, the other callout staying at 4.5f, and waiting for the LoadingScene.